The test for replacing a seated hero with one from outside the army runs on a fresh account. That account has only two heroes, and it opens the hero detail through a debug-style call on the army master. I want this test to run on the veteran profile instead. It should reach the seated hero the way a player does, by tapping its model, and it should pick a specific candidate from the change list. That way the swap is exercised on a realistic roster.

Right now aHeroOutOfTheArmyReplacesTheOneInTheSeatAndTakesItsEquipment opens onMap("rep") with no profile. It waits for "numberLabel: 1 / 2", opens the hero detail by calling openHeroDetail on ArmyMaster with "0", and taps the first chooseButton. With only two heroes, the first chooseButton happens to be the one that puts 1004 in seat 0. That proves little about picking from a real list. I'll switch to onMap("rep", null, "veteran"). The veteran login opens the announcement and sign-in views, which have to be closed before anything else is tappable. tapLeader already does that, but it also taps GuanYu_Model(Clone) right away. This test needs to open the board first and then tap the model.

So I'll pull the dismiss-and-wait part into its own helper, armyShown, and have tapLeader call it and then tap. Existing callers of tapLeader keep the same behaviour. The test then calls armyShown, opens buttonBoard, waits for "numberLabel: 1 / 8", and taps GuanYu_Model(Clone) to reach View_HeroDetail. It then taps chooseButton#3, which I expect is the entry for hero 1004 in the veteran roster. That index is worth checking against the list order. The assertions stay as they are: seat 0 ends up holding 1004, and the role hero's order becomes -1.